The item class, and several related classes, address the property store and raise property-changed notifications with bare integers: 9 for ItemStyle, 5 for ImageList, 17 for TextOrientation, 16 for ImageTextRelation, 30 for OverflowVisibility. The comments even explain the code by slot number. Nothing ties a number to its meaning, and a wrong digit compiles without complaint and quietly reads or writes the wrong property. I want every slot and notification id referred to by a shared, meaningful name across the affected classes. Behaviour, stored values and notification ids must stay exactly the same.

Today the item's resolved properties follow one pattern. Each getter calls m_Properties.GetValue with a literal slot number. If the slot is unset, it asks m_ItemCommand.GetProperty with the same literal, then falls back to the container or strip. Each setter removes the slot when given the "unset" marker (NotSet for ItemStyle and TextOrientation, null for ImageList, AsNeeded for OverflowVisibility). Otherwise it stores the value. It then raises NPropertyChangedEventArgs carrying that same literal. So one number appears as many as five times per property, and a command object has to agree with it too. The base class uses 9, 5, 17 and 16 through GetSlot/SetSlot as well, and other classes use 1, 2, 2003, 2004, 4005 and 4006 for RightToLeft, FocusCues, Style, Visible, DefaultItemSize and DefaultItemStyle.

The real hazard is the coupling this hides. The ImageTextRelation override only implements the getter; its setter defers to base.ImageTextRelation. That works only because the base setter stores into the same slot, 16, that the override's getter reads. The item and the command also have to agree on which number means which property. With literals, a mismatch anywhere is invisible to the compiler and shows up only as a property that appears to ignore its value.

I'll introduce one shared set of named integer constants, one per slot and id. I'll use them everywhere a literal appears now: GetValue, GetProperty, Remove, SetValue, Contains, GetSlot/SetSlot and the NPropertyChangedEventArgs constructor. I'm choosing a single shared holder over private constants in each class, because the point is that the item, its base and the command share one definition. An enum would read nicely. But the store and the event args probably take plain ints, so every call site would need a cast, and that adds noise without adding safety. Plain const ints keep the call sites unchanged in shape.

Each constant must equal the number it replaces: ItemStyle 9, ImageList 5, TextOrientation 17, ImageTextRelation 16, OverflowVisibility 30, Text 13, Font 18, GdiTextFormat 19, Image 4, ImageIndex 6, FocusCues 2, Rtl 1, Style 2003, Visible 2004, DefaultItemSize 4005, DefaultItemStyle 4006. Anything already stored, and any listener that compares the id in NPropertyChangedEventArgs against a number, must keep working. Those listeners still need a look, and they should switch to the names as well. The comments also have to change. The ItemStyle getter currently says "Property slot 9 holds ItemStyle". The setter's note lists "17 uses NotSet, 5 uses null and 30 uses AsNeeded". The ImageTextRelation setter talks about "slot 16". I'll reword them in terms of property names so they don't drift back to numbers.

None of the resolution logic should move. The NotSet-as-unset check on the command value for ItemStyle stays, and so does Automatic-as-unset for ImageTextRelation. ImageList keeps its "command answer is final even if null" rule. OverflowVisibility keeps accepting any command value without consulting the container. ShouldSerializeFocusCues and ShouldSerializeRightToLeft must still test the same slots.

A test should pin down the numeric values of the constants against today's literals, so a later edit can't renumber them silently. It should also cover behaviour. Setting ImageTextRelation on an item must be visible through the item's own getter. Setting ItemStyle to NotSet must restore the command's value. A command returning null ImageList must hide the strip's list. Each setter must raise a property-changed event whose id matches the expected constant.